The menu code stores the steering-assist setting in a field whose name misspells "steering" as "STERRING". That makes it harder to search for and easy to type wrong. The field should carry the correct spelling everywhere it is used, with no change to how the setting behaves.

MENU_MANAGER is a partial class. The private int STERRING_HELP is declared in one part. Another part loads it from PlayerPrefs key "HELP". A third part reads it to enable or disable CONTROL_0 and HELP_1 through HELP_3. In this part, SET_HELP_0 through SET_HELP_3 play the click sound, write the value to "HELP", and assign the field. The only problem is the misspelled name.

I'm renaming the field to STEERING_HELP at the declaration and at every use across the partial files. This is a private field, not serialized through PlayerPrefs by name, so the stored "HELP" key keeps working and existing saves still load. I'm leaving the key, the button names and the other fields alone. The field is private, so nothing outside the class should reference it. I should still search the whole project for STERRING_HELP to be sure nothing is missed. A build that compiles is the main check. A quick test should confirm that choosing each help level still sets "HELP" to 0–3 and that the matching button becomes non-interactable.